The local variable holding a link's length in DiaGraph's link-adding code is named `sys`. The name says nothing about what it holds, which is the path length through the connection point, and it is easy to misread. It should be named for what it is, without changing behaviour.

The method orders the two node indices. It then computes the distance from the first room's centre to the connection point plus the distance from that point to the second room's centre, and stores the sum in `sys`. That value is written to `Len` when a new DiaLink is created. It is also compared against `exist.Len` when deciding whether a door, or a shorter path of the same kind, replaces the existing link for the pair. The comment already calls this a length, so renaming the variable to `len` matches the comment and the `Len` field it feeds.

This is purely a rename inside one method. The D2 sums stay the same, as does the preference for doors over doorless transitions and the strict less-than tie rule, so no behaviour changes. Existing tests on link selection should pass unchanged. If tests are added, they should confirm that a door still wins over a doorless transition, and that with equal kinds the shorter length is kept.